A UserString dialog is meant to hide a button when its label is null or empty. An empty label already works. A null label does not: the dialog throws a NullReferenceException while the buttons are being configured, so the dialog never shows. Callers should be able to leave one of the two labels null to get a single-button dialog, the same as passing an empty string. The behaviour for non-null labels must not change: labels longer than six characters still turn on auto-sizing, and shorter ones leave it off.

In the UserString branch, each of the two buttons is set up from i_Dialog.m_ButtonString. The button's GameObject is shown only if the string is not null or empty, so the code already plans for a null label hiding that button. The same label is then assigned to m_NormalText.text and m_ActiveText.text. Next, enableAutoSizing is set from m_ButtonString[n].Length > 6. That Length access dereferences the string with no null check. A null label therefore throws once the text assignments after the visibility call are done, which breaks the promise of the existing comment. The comment even says the Length checks "still need a non-null string", so the gap is known but was never closed.

The smallest fix is to treat a null label as length zero in those four comparisons, using ?.Length ?? 0. For null, the result is zero, so auto-sizing is off. That is fine because the button is hidden anyway. For a non-null string, the result is exactly the old Length > 6, so seven or more characters still turn on auto-sizing and six or fewer do not. I could instead wrap each button's setup in an early branch on string.IsNullOrEmpty. That would change the structure and leave the text fields untouched in the hidden case, which other code might depend on; that still needs a look. The null-conditional approach keeps every assignment as it is. I'll also rewrite the comment so it says null is treated as empty rather than as a requirement.

Assigning null to the TMP text properties probably does no harm, since it happened before the change too, when the call didn't throw first. A test should open a UserString dialog with one label null and the other set to a seven-character label, and check four things: no exception is thrown, the null button is inactive, the other button is active, and the other button has auto-sizing on. A second case with exactly six characters should leave auto-sizing off.